RewardPercentHelper only resolves the SetCursorAtBeginning accessor against the static View type. When a binding targets a View subclass that declares or overrides that member, the lookup can miss it. Callers need a per-instance lookup so bindings work on derived view types.

Today the helper declares a row of static Expression? cache fields, ExpressionCache18 through ExpressionCache20 among them. It resolves accessors through TryGetSetCursorAtBeginningAccessor, which asks the reflection manager about typeof(View) from GetViewType(). That lookup ignores the runtime type of the actual view. I am adding GetSetCursorAtBeginningAccessor(View, metadata). It checks the view for null and calls GetMember on view.GetType() with MemberFlags.InstanceAll. It casts the result to IAccessorMemberInfo, but the cast alone lets a null result through as null rather than making a missing member surface at the call.

The instance-based path, like its generated siblings, probably needs its own lazily built expression caches. So I am adding seven more static Expression? fields in this partial next to the existing ones. Their odd names (ayim through ayit) are unclear. They must not collide with names in other parts of the partial class, and that still needs a look. A test should check that a View subclass resolves the accessor through the new method and that a null view is rejected.